The code that reads update metadata from a ZIP64 archive names the 56-byte structure it fetches "locator". That structure is actually the ZIP64 end-of-central-directory record, which the real locator 20 bytes before the end record points to. Readers can easily confuse the two. The names should say what is really being read, and behaviour must stay exactly the same.

In the ZIP64 branch, the code first checks the real locator inside `tail`: signature 117853008 at `eocd - 20`, plus the disk fields. It then reads the 64-bit offset at `eocd - 12`. That value points to the ZIP64 end-of-central-directory record, not to the locator. Even so, the code stores it in `locatorOffset`, fetches 56 bytes into `locator`, checks signature 101075792 and the two zero fields at 16 and 20, and reads `directorySize` and `directoryAt` from offsets 40 and 48. So two different structures share the name "locator". Anyone comparing this code with the format would have to work out which one is meant. I am renaming the variables to `zip64RecordAt` and `zip64Record` rather than adding a comment, because a correct name travels with every use.

Nothing else changes. The bound check stays `< 0 || > size - 56`, the inclusive fetch end stays at +55, and the checked offsets and error message stay the same. No other code needs updating. A test that parses a ZIP64 archive and pins the resulting `directorySize` and `directoryAt` would confirm the rename changes no behaviour.